Callers that keep slice counts in a large shared array can only combine them by first copying out the range they care about. I want to compute the combined count directly over a start index and length, using the same rule as the existing overloads, to avoid extra allocations.

The existing helpers in this collections namespace combine slice counts by one rule. An empty set gives 1, any zero gives 0, and otherwise the largest count wins, and the doc comment says every overload follows it. None of them takes a window into an array, so a caller holding counts in a shared buffer has to slice or copy first. I'll add a SpreadMax(int[] counts, int startIndex, int count) overload. It returns 1 when count is 0, walks startIndex through startIndex + count - 1, returns 0 the moment it meets a zero, and otherwise tracks the maximum. I'm not wrapping the range in a span or segment and calling an existing overload, because a plain loop keeps the early exit on zero obvious and allocation-free.

I won't validate bounds myself. An out-of-range window will fail on the array access, and I should confirm that matches how the other overloads treat bad input. Tests should check that count 0 returns 1 even if startIndex sits at the array's end. They should also check that a zero inside the window returns 0, that a zero just outside it is ignored, and that a window at a non-zero offset returns its own maximum and not the whole array's.